When the merge command combines every drawing in a folder, any non-drawing file in that folder (a text note, for example) stops the final explode step from running, so the merged result keeps block inserts. Non-DWG files should not affect the outcome.

The merge loop inserts each DWG from the folder, moves xx1 right by maxxxx plus 100, and calls ExplodeEntities only when the running count `no` equals dir.GetFiles().Count(). That count includes every file in the folder, but `no` probably advances only for DWG files. So a single stray file like notes.txt keeps the equality from ever holding, and the INSERT entities stay in model space. I'm making the comparison count only files whose extension is ".dwg", ignoring case, which matches how I expect the inserted files to be picked. I need to check that the selection of files to insert uses the same rule, because if the two rules differ, the counts can still drift apart. An alternative is to call ExplodeEntities once after the loop ends. That would be more robust, but it changes the structure more than I want here.

The existing test already merges a.dwg and b.dwg and asserts that no INSERT is left in the saved model section. Putting a notes.txt file in the folder makes that same assertion cover the failing case. Without the fix, the test would fail because the explode step never runs.